The user-import dialog in the security console has test coverage for bringing users across from another company's database, but nothing checks what happens when more than one user is picked in the list at once. Administrators often want to copy a batch of users in a single pass, so I want a regression test that picks two users from a source company, confirms the OK button is enabled with that multi-selection, and then checks that both users end up in the target company rather than only one of them.

The existing import tests build a throwaway source database, register it as the company EADMSRC in CoSystem..CoCompanies, open the import dialog from the security screen, and drive it with helpers such as Console, Open, Find, List and Select. Afterwards they drop the source database and delete the company row. As far as I can tell they only ever pick a single entry in lstObjects. So a fault where the dialog takes only the focused or first selected row, or where OK turns off once more than one row is marked, would go unnoticed.

I'll follow the same setup pattern as the neighbouring test. That means creating SRC_DB with copies of CoUsers, CoGroups, CoUserGroups, CoUserPermissions, CoSecuredObjects and ProtectedData made with CREATE TABLE ... LIKE. I'll also add a sysobjects view over information_schema, because the import code probably looks for tables that way. Then I seed two active users, eadmu2 and eadmu3, and register the company with DBTypeID 2. I delete any leftover EADMSRC row before inserting, so an earlier failed run doesn't break the insert.

To get a real multi-selection, I select the first user with the Select helper. Then I set Selected on the second user's row directly, finding it by trimmed field text, instead of calling Select again. Select probably replaces the selection rather than adding to it, though that still needs a look. Setting the flag on the row makes sure both rows end up selected together. I read cmdOK.Enabled before clicking and keep it in a local, because asserting inside the console callback would be awkward.

The last step waits until frmImport is gone before closing the console, so the import has finished. Cleanup runs before the assertions, so a failing assert doesn't leave the source database or the company row behind. The test pins down two things: OK is enabled with two rows selected, and exactly two rows exist in CoUsers for eadmu2 and eadmu3. Checking the count rather than mere existence catches both outcomes I'm worried about, where only one user arrives or where nothing is imported at all. No production code changes here; if the test fails, the dialog itself is what needs fixing.